Each test run of the driver tests leaves a temporary folder behind, because the folder they make is never cleaned up. Each test class also names and creates its scratch folders in its own way. Leftover folders should not pile up, and every test class should create them the same way.

Today DriverTests creates a "drv-" folder under the temp path for each instance. Its Dispose kills any stub processes still running and deletes the settings XML files from ProgramDir, but it never removes that folder. The constructor calls Dispose() to clear settings left from earlier runs. That is why I can't just add Directory.Delete(folder, True) to Dispose: the constructor would then delete the folder it has just created. So I'll move the settings cleanup into its own private method, DeleteSettings, and call it from both the constructor and Dispose. Only Dispose also deletes the folder, after the stubs are killed.

UtilTests, MultiMouseTests and StartMenuTests each build their own "util-", "mice-" or "site-" path. I'll put one helper in the Helpers module that creates a uniquely named folder with a single shared prefix, and have all four classes use it, so any leftovers are easy to spot. StartMenuTests only combined a path and never created the directory. With the helper, it now exists up front, and I still need to check that the server started on that site doesn't expect to create the folder itself. A test should check that the folder exists after construction and is gone after Dispose.